The Oracle connection dialog has a cramped, unreliable layout. Text boxes begin at x=90, which is too close to the labels, so the labels ("Data source", "User name", "Password") can be clipped or run into the inputs. The form's size is never set, so the window may not fit its controls. The dialog should open at a sensible fixed size, with labels fully readable and the inputs and buttons lined up.

Right now the constructor sets Text and fills the form with AddField, but it never sets a client size, so the form keeps the WinForms default size. AddField puts each Label at Left = 10 and each TextBox at Left = 90. A Label has a default width, so a caption can run underneath its text box. The OK and Cancel buttons are placed by hand at Left 90 and 175 with Top = 100, and they line up with the old edit column.

I want to move the input column right to Left = 110 and keep the width at 160, so the boxes end at 270. I also want to set ClientSize to 280 by 135 before the fields are added, which leaves a small right margin and room below the buttons at Top 100. I'm moving the buttons right by the same 20 pixels, to 110 and 195, so OK stays aligned with the text boxes and Cancel ends near the right edge. Size needs System.Drawing. AutoSize or a layout panel would be sturdier, but those are a bigger change than this fix needs. A check should confirm that every control's right and bottom edges fall inside the client area and that labels do not overlap their boxes.